When a player with cheats enabled spawns a minor loot chest from the terminal, it arrives as a bare entity with nothing inside. It should come filled from its biome's chest drop table, just like the chests the server places itself, so it can be used to test loot.

Today the cheat spawn handler checks `ServerGameState.Config.CheatsEnabled`. It then hands every request to `EntityServerManager.SpawnEntity` using the requested base id, position, world and parameters. That is fine for most entities. A chest, though, gets its contents from the chest path, which rolls the biome's drop table. Going through the generic spawner skips that path, so the chest is empty. The server already has `ServerHiddenTreasureController.SpawnChestFromEntity`, which takes a position, a world id, parameters, a `LootableChestType` and a `ChestStyle`. I'd rather route `EntityIds.LootChestMinor` through it and return early than copy the loot logic into the cheat handler.

It is worth checking that the Minor type and the Castle style match the look of `LootChestMinor`. I'm choosing Castle as a fixed style, which is probably acceptable for a cheat. `msg.Parameters` can be null, so I default it to an empty array before building `Parameters`. Other chest ids keep the generic path for now. A test should log in with cheats on, spawn the minor chest from the terminal, and assert that its inventory holds items from the biome's chest drop table.